Two connect paths are failing. When no web view is assigned in the scene, Google Fit creates its own at runtime, and that view never reads the authorization code, so the account can't connect. Separately, if RunKeeper's user account couldn't be fetched because the phone was offline, a run finished later is sent to the wrong place instead of reaching RunKeeper. Both should work, and the tests should cover them.

In GoogleFitAPI, when WebView is null, Connect adds a UniWebView and hooks OnLoadComplete and OnWebViewShouldClose. It does not hook OnEvalJavaScriptFinished, so JavascriptEvaulated never runs for that view and the code is never read. I'll attach that handler as well, matching a view assigned in the scene. In HealthGraphAPI, posting uses BASE_URI + HGUser.FitnessActivities_URI. When the user fetch failed, that path is empty, so the run goes to the API root.

Rather than dropping the run, I'll hold it, call GetUser, and post once the user response provides the path. That means copying the activity, because the caller may reuse the original. For tests, the existing Google Fit test can go on after Restart: destroy and null the web view, then Connect again. That checks the runtime-added view reads the code. For RunKeeper, after connecting, restart the phone with LANLEVEXFIT_WEB pointed at an unreachable address and expect "Could not get your user account." Then restore the variable, finish the run, and confirm it appears in runkeeper.json.